In the reward popup's gem variant, pressing the free claim button does nothing: no gems are paid and the popup stays open. It should grant the shown gem amount and close the way the coin variant does, so players are not shorted.

In the popup's switch, the coin case gives BtnOkFree a listener. That listener sets UserDataManager.instance.IsGetFreeSkillReward and then adds getCoinNum coins. The gem case only wires its other button, whose callback pays out and then calls feitian(); feitian is an unclear name, but it runs at the end of that path. BtnOkFree gets no listener in the gem case, so pressing it is a no-op. The comment above the coin listener even records this: a free gem popup pays nothing.

I'll give the gem case its own BtnOkFree listener. It adds gem_random through CoinManager.instance.AddGem with GetGemSourceType.videoReward, then calls CloseSelf and feitian(), matching the end of the existing gem path. It should not set IsGetFreeSkillReward. That flag belongs to the free coin claim, so I'll reword the coin comment to say that and drop the note about gems. A test should open the gem popup and press the free button. It should then check that the gem count rises by exactly gem_random, the panel closes, and IsGetFreeSkillReward is unchanged.